Plug-ins refer to members of the ICustomCurveApp enumerations by names that do not exist today: X on AxisEnum, Curve51 and MinCurve51 on the curve enum, and Curve51 on the curve-type enum. Because of this, those plug-ins cannot compile or bind against the interface. They should resolve to the existing members so they work unchanged.

Today AxisEnum has only XAxis and YAxis. The curve enum lists the _51 pickup and reset curves along with the over- and under-voltage curves. The third enum has OverCurrent, OverVoltage and UnderVoltage. The names the plug-ins use are X, Curve51, MinCurve51, and Curve51 for the curve type. None of these are members, so any reference to them fails. Other shared enums, such as the summary controller's mode enum, the phasor enum and the LogicHelpers status enums, probably get the same kind of alias in this same effort. The mapping I use: X to XAxis, Curve51 to _51PickupCurve, MinCurve51 to _51ResetCurve (the reset curve below pickup), and the type-level Curve51 to OverCurrent.

I am adding aliases as extra members whose values equal existing ones, rather than renaming. Renaming would break the code that already uses XAxis and the _51 names. Because every alias is an explicit assignment, the values of the existing members do not change. The catch is that duplicate values make reverse lookups ambiguous. ToString and Enum.GetName on a value may return the alias instead of the original name, so I need to check any code that displays or persists these enums by name. A test should assert that each alias equals its target and that the original members keep their values.